Clicking menu buttons is unreliable: the menu's hit test, the test harness's screen-point lookup and the tests' "which camera is active" checks all rely on the camera currently rendering. Outside a render pass that camera may be null or wrong. Clicks should hit against the active menu camera, both in play and in tests.

Right now `MainMenu` builds its click ray from `Camera.current`, and the harness's `ScreenPoint` projects object positions through it too. `Camera.current` only means something during rendering callbacks. In `Update` or in a test driving `Engine.Frame`, it can be null or can point at whichever camera rendered last. So a simulated "click AboutButton" may miss or throw, and asserting on it says nothing about which camera is enabled. I will switch all three uses to `Camera.main`. That returns the first enabled camera tagged "MainCamera", which fits how the menu swaps cameras by enabling one and disabling the other.

For that to work, the About camera built in the harness needs the "MainCamera" tag, so I pass it to `Make`. The Men camera also has to resolve as main. I still need to check how the Men object is tagged. If both cameras are tagged and enabled at once, `Camera.main` becomes ambiguous, so the menu has to keep exactly one of them enabled. The test should pin down that after "click AboutButton" `Camera.main` is the About camera, and after "click Return" it is the Men camera.